The UI chain mode is backwards in the input-row update methods. When a caller asks for a Chained refresh of a row (baffle count, distributor, flow type, circuits, series, compressor kind, and the rest), the dependent rows are not refreshed. When a caller asks for an Unchained refresh, meant to touch only that one row, the dependents cascade anyway. So changing one input can leave dependent fields stale, or set off updates nobody asked for. Passing Chained should refresh the row and then its dependents. Passing Unchained should refresh that row alone, in every input section.

Each Update_* method follows the same shape. It asks the calculation for the list or value, fills the combo box or number field, and writes the selection back into InputData when there is data. At the end it checks the chain mode and calls the matching ChainUpdate_* hook. Today that check is `chain == UIChainMode.Unchained`. The comments explain it as "chained callers run the dependent updates themselves", so the hook is supposed to run only for an Unchained call to avoid a double cascade. The effect is the reverse of what the names say. An Unchained request cascades, and a Chained request does not.

That inversion is the bug. Callers use the names literally. The series hook, for example, resets the Temp0 and TempCond rows with Unchained because it wants only those rows refreshed before the series' own dependents run. The OpPointsMatrix header refresh calls Update_OpPointsMatrix_Line with Unchained for each line for the same reason. Under the current check, those calls start full cascades of their own. Meanwhile a user-facing Chained refresh of, say, NumberOfBaffle never reaches ChainUpdate_NumberOfBaffle, so dependent rows can keep values computed from the old selection.

One alternative the code suggests is to swap the meaning inside the UIChainMode enum, or just swap which value callers pass. Either would make the names lie everywhere else. The explicit Unchained calls in the series hook and the matrix header would then mean "cascade", which is exactly what they are trying to avoid. Fixing the condition at each hook site keeps the enum and the call sites as they are, and makes the behaviour match the name. I also rewrite the comments in these methods. The method summary and the "hook runs only for a Chained call" notes need updating, and the series comment should say the temperature rows are reset on their own rather than "with their own Unchained cascades".

The same pattern exists far beyond this file. The capacity regulation, motor and compressor RPM, drive type, and circle compressor list methods all carry it. So do fouling, frequency converter, model selection, the power-control rows, and external oil cooling. The calc method, usage type, op-points matrix, subcooler, cooling medium, water concentration, and pass count methods have it too. Every one of them needs the same flip, or a Chained refresh will still stop partway through a cascade. A few methods pass `chain` straight through to a nested update, such as Update_CircleMotorFrequence before ChainUpdate_CircleComprList1. After the fix, a Chained call also cascades from that nested row, and I need to check that this is intended and does not repeat work.

The main risk is recursion or heavy repetition. Before, Chained calls were effectively inert, so a ChainUpdate_* hook that calls other updates with Chained never cascaded further. Now it will. I still need to go through the ChainUpdate_* bodies and confirm that none of them can loop back to the row that started the chain. I also need to check whether any hook should be passing Unchained for rows it refreshes directly. I need to check the Reset path as well. When reset is Reset, the calculation chooses the default item, and the cascade should carry that new value to the dependents.

A test should pin down three things. A Chained call to an Update_* method invokes its ChainUpdate_* hook exactly once. An Unchained call updates the row and InputData but never invokes the hook. A Chained series change to VMLH_SERIES resets Temp0 and TempCond without running their own dependent hooks. One end-to-end check is also worth having: after a Chained change of NumberOfBaffle or Series, the dependent rows reflect the new selection.